When ShowRegion(int id) gets an id that falls inside 1..MaxRegionId but has no entry in the region config, it passes the missing definition straight on instead of stopping. It should log an error and do nothing, so a config gap gives a clear message rather than a failure further down.

Right now ShowRegion(int id) clamps out-of-range ids into 1..MaxRegionId, logging a warning through RmLogWarning, and then looks up the definition with GetRegionDefinition(id). The comment says in-range ids missing from config are "passed on as they are". So the result, probably null, goes into the ShowRegion(regionDefinition, loadIfNeeded) overload unchecked, and the failure then shows up somewhere less obvious. Clamping can't help here, because the id is already valid in range. The config simply has a hole in it.

I'll check for a null definition right after the lookup, log it with RmLogError including the id, and return early. A null check inside the definition-taking overload would also work, but this method has the id to put in the message, and the overload may have other callers I still need to look at. The comment needs updating to say such ids are logged and ignored. A test should call ShowRegion with an in-range id that has no config entry and confirm that no region is shown and an error is logged. It should also confirm that out-of-range ids are still clamped.